In the test host, the settings' language tab can't be exercised: the Main object built at startup has no UI fonts and no dynamic fonts, so switching language has nothing to swap between. We want a test that switches to Simplified Chinese and sees the home scene reload.

The host builds `global::Main` on a bare GameObject. It sets `rootPanel`, `modelRotaion` and the battle and legend page data providers, but leaves `uIFont` and `TTF_Font` empty. Changing language probably reads these lists: it picks the Chinese or Latin dynamic font and applies the UI fonts. With empty lists, the path behind "SimplifiedBtn" likely fails before the home scene loads again. So the new language test never sees a fresh `Main.Instance`.

I won't ship real font assets. I'll load the existing "Font/NormalFont" UIFont and use it for both entries of `uIFont`. For `TTF_Font` I'll make two plain `Font` objects named "Chinese" and "Latin". The order of these two is a guess, and I should check how the language code indexes the list. The test should pin down that clicking the fourth tab of "AllBtns" and then "SimplifiedBtn" sets `CommonData.lang` to CN. It should also check that a new `Main` comes up with MainPage on top.